When a music download fails, the row turns gray, but the list of candidate links in cell 4 is not trimmed properly and cell 6 ends up holding the literal word "strFile" instead of a real link. The failed link should be dropped from the candidate list, and the next candidate should become the row's current link, so the row still points at something usable.

In downloader_DownloadCompleted, the failure branch grays the row at mRow - 1 and reads cell 4, which holds the candidate links separated by "▓". It then removes cell 5's value plus "▓" from that list. Cell 5 is not the link that was just tried. Cell 6 holds that link, so the wrong text is being removed and the failed link probably stays in the list. After that, the code clears cell 5 and puts the quoted literal "strFile" into cell 6, which is plainly a mistake for a variable. It even computes str.Split("▓"c)(0), the first remaining candidate, and then never uses it.

The fix is to remove cell 6's value followed by "▓" from cell 4, keep clearing cell 5, and store the first remaining entry in cell 6. I will also update the summary comment to match. If no candidates are left, Split returns a single empty string, so cell 6 becomes empty rather than throwing. If the failed link is the last entry and has no trailing "▓", Replace will not match it; I should check how cell 4 is built. Replace also removes every occurrence, which is fine for duplicates. A test should fail a download on a row with two links and then check that cell 4 holds only the second link and that cell 6 equals that link.